Two problems in the database-backed RTD topics. First, when a row's query fails, for instance because the table has been dropped, the rtd_LastError and rtd_LastMessage cells never show the failure, even though web-backed topics do report their errors. Second, a topic whose leading key part is left empty, such as an empty symbol with a date, should still return its row, but the key values end up bound to the wrong query parameters. Both should work so that spreadsheets see errors and get correct values.

When the row query in DbDataManager throws, the catch block writes the trace, sets row.LastError to -2 and stores ex.Message in row.LastMessage, then rethrows. It never touches row.LastUpdate and never calls UpdateExcel. Topics probably decide whether to refresh from the row's update time, so the error values sit on the row and never reach Excel. The comment about WebDataManager suggests that manager already hands errors on by stamping the attempt time and triggering an update. I will do the same here: set LastUpdate to Now and invoke UpdateExcel before the Throw, and keep the rethrow so callers behave as before.

The parameter binding loop walks every key index i and skips empty keys, but it writes to command.Parameters(i). That only lines up if every earlier key was non-empty. Empty key parts get no parameter, which I infer from the skip and from how the where clause is probably built, so each later value lands one slot too late or past the end. In that case the "beyond the parameter list" guard silently drops it. The fix is to compute the parameter position p as i minus the number of empty keys before i. I use p for the Oracle date and datetime branches and for the generic assignment, and I keep the bounds check on p. Column metadata still comes from DatabaseIndex.Columns(i), since columns stay aligned with keys.

Tests should pin both cases down. The first connects a topic with an empty leading symbol and a fixed date and expects the matching row's price. The second drops the table while topics are live and expects rtd_LastError to become -2 and rtd_LastMessage to mention the table name.